The CA page's error dialogs pass a bare 1 to MsgBox to choose the warning icon. So does the rest of the wizard, for its dialogs and navigation callbacks. Anyone reading or editing these calls has to know that 1 means "warning", and a mistyped number would compile quietly and show the wrong icon. The icon choice should be readable and checked by name in every call. The dialogs should look and behave as they do today.

On this page, MsgBox is built in four places. Each shows CAUnableConnect or CAUnableDetermine, and each passes 1 as the icon argument. MsgBox itself compares icon == 1 to load the WarningIcon resource, so the meaning sits only in that magic number. The same idea is being carried through the wizard. Other pages swap 0 and 1 for named icon values, and the main window's callback options become NavigateButtonsStates, EulaState and EventCodes members. I'll replace the literal here with (int)Icons.warning. That keeps the cast pattern used in the other files and in MsgBox's own comparison.

I'm not changing the MsgBox constructor to take the enum type. That would be stricter, but it would touch every caller's signature in one step. Casting keeps the int parameter and leaves behaviour exactly as it is, as long as Icons.warning is 1. I still need to check that the enum's values line up with the old literals, with warning as 1 and none as 0. The CA-unable messages should still show the warning icon, have only an OK button, and return focus to DetectCAButton where they did before. A quick manual or UI check of both failure paths, validation failing and DetermineCA returning false or throwing, should confirm the warning icon still appears.